The stops-and-delays results class in TRANSYTDataModel.TRANSYTData no longer builds. The shared defaults helper in UtilDataModel has been renamed. So have the members that read and write the signalled level-of-service value to XML. This class still calls the old names. It needs to call the current API and behave exactly as before: the same fields get defaults when SetDefaults is True, and SignalledLoS loads from and saves to XML the same way. This matters because the data model, and every project that depends on it, cannot compile until this class is brought in line with its sibling classes.

Right now, when SetDefaults is True, the initialisation routine passes eleven fields one at a time to Utilities.DataModelUtilities.UtilDataModel.ApplyDefaults. These run from _MeanCruiseTimePerPCU through _WeightedCostOfStops. UniformDelay, RandomPlusOversatDelay and TotalDelay are deliberately left out, as the comment says, so they keep whatever their constructors set. When loading, the class selects the "SignalledLoS" child node and calls _SignalledLoS.LoadFromXml. When writing, it calls _SignalledLoS.ToXmlValue. If that returns an empty string it emits a self-closing SignalledLoS element; otherwise it wraps the value in the element.

The failure comes from renames in shared code. The helper in UtilDataModel is now InitializeFieldValue. The SignalledLoS value type now exposes ReadXml and GetXmlText in place of LoadFromXml and ToXmlValue. The other result fields still use LoadFromXml in the neighbouring code, so only the SignalledLoS calls change on that side. I am not renaming anything across the board. The sibling results classes need the same edits, and I will make them at the same time so the whole set compiles together.

I am qualifying the helper calls as Global.Utilities.DataModelUtilities.UtilDataModel in this class. This class sits inside Namespace TRANSYTDataModel.TRANSYTData. From there, a bare Utilities can probably bind to a nearer namespace or member called Utilities instead of the root one. That binding is the likely reason the old unqualified form is fragile here. The other class that sits in the same namespace gets the same Global prefix. Classes outside that namespace, such as StopsAndDelaysResults3, can keep the unqualified path. The alternative is an Imports alias at the top of the file. That would make this file differ from its siblings for no gain, so explicit Global qualification on each call is clearer.

Behaviour has to stay identical. That means the same eleven fields in the same order go through the helper, and only when SetDefaults is True. The three delay fields stay untouched either way. The empty-string branch on writing SignalledLoS must still produce the self-closing element. GetXmlText presumably returns the same text ToXmlValue did, and the writer's comment assumes it is already valid element content. I still need to confirm that in the renamed type. A missing SignalledLoS node should still leave the field as it was, because the null check around ReadXml stays.

A test should construct the class with SetDefaults True and with False. It should check that the eleven fields get their defaults only in the first case and that the three delay fields match their constructor state in both. It should round-trip an XML fragment through the class, with SignalledLoS both populated and empty. The populated case should read back the same value. The empty case should write the self-closing form, and reading a document without the node should leave the field unchanged.